Two flow bugs need fixing. A dialog destroyed while it is still opening, with or without its open animation, leaves its input-blocking overlay behind, so the screen stays locked. The enter cut scene also shows the black fade-out background instead of fading its own image.

XCutSceneUi.ShowEnter currently activates out_fade_black_bg and then fades enter_img to zero. The fade only shows if enter_img sits under that black background, and the CutSceneUi summary says it sits inside out_fade_black_bg. So I activate enter_bg there and correct the summary. The test opens XCutSceneUi.enter and checks at 0.5s that enter_img is active in the hierarchy, that out_fade_black_bg is inactive and that alpha is between 0.1 and 0.9. One more second later the callback must have fired.

For dialogs, the input block (an XLoadingUiAlpha) is probably released only when the opening finishes normally. If the object is destroyed first, that step never runs. The cleanup has to happen on destroy as well, and I still need to check the exact path in XDialog. XLoadingUi.RealClose should also drop its 202301 listener so a dead handler is not left registered. The test loops over need_open_anim true and false, destroys the dialog after one frame, and asserts that no XLoadingUiAlpha remains and that no dialog is reported as on.